The "top five apps" count and the summary file version number are hard-coded separately in the summary service and the chart builders. Changing either means hunting down every copy, and copies that drift apart would split or mislabel chart slices. One shared definition is wanted.

Right now BuildAppSlices and BuildStackLegend each call summary.Apps.Take(5). SummaryService separately picks its top apps with Take(5) when it splits each day's usage into per-app stacks plus "Other". The charts index theme.AppColors[i] and expect their slices to match those per-day stacks. If someone changes one 5 and not the others, the legend and the stacks stop agreeing. The same goes for the Version literal 2, which is repeated in the cache check, the list rebuild and the construction of a new summary.

I'll put both values on SummaryData, as TopAppCount and CurrentVersion, and reference them everywhere. An enum or a config setting would be more than a compile-time constant needs. One edge case stays: theme.AppColors must hold at least TopAppCount entries, so that still needs a look. A test should check that the legend slice count equals the number of top apps used in the per-day split. It should also check that a summary stored with a non-current Version is recomputed, not returned from the cache.